The telescope effects UI throws a null reference when it hides its object images and no objects parent was assigned in the inspector, because the image array was never filled. The telescope should work without an objects parent, just showing no object images.

At present, objectImages in UIPlayerBasedEffectsTelescope is declared without an initial value. The existing comment above the disabling loop says outright that the code assumes objectsParent was set, and that with none, objectImages is null. The loop that sets each image's enabled to false then reads objectImages.Length and throws. Forgetting to wire objectsParent on a prefab therefore breaks the telescope as a whole, not just the object markers.

I could put a null check in front of this loop. But any other place that walks objectImages would need the same guard, and I still need to look over the rest of the file for such uses. Giving the field an empty array as its starting value fixes every loop at once. When objectsParent is set, the array is probably replaced wherever it gets filled today, so that path should not change. The comment needs rewording to match. A test should use the telescope with no objectsParent and check that nothing throws and no images are touched.